The test methods in JobTests carry numbered prefixes such as J0_ through J7_ in front of otherwise descriptive names. The prefixes add noise to the test runner output and to the file, suggest an ordering or dependency between the tests that the names alone should not imply, and make inserting or removing a test awkward because the numbering has to be kept in step. Rename the tests so each is identified only by what it checks, with behaviour left untouched.

Each [Fact] in JobTests is named with a J-number and an underscore, running from J0_StartRunsTheScene to J7_ModelIdlesAndSwooshes. The part after the underscore already states what the test verifies: the scene starts, the arm swings, hold and let go, the bat turns back, the head is hit, the head eases back, the blood effect, and the model idling and swooshing. The number contributes nothing to that meaning. It reads like an intended execution order, but xUnit does not run facts by name order unless a custom orderer is configured. If any of these tests quietly relies on state another one leaves behind, that is worth checking separately. Renaming does not cause or fix it.

I am simply dropping the prefix and keeping the descriptive remainder unchanged. I considered other naming schemes, for example a Method_Condition_Result pattern, but that would mean rewording every test for no clear gain. The existing suffixes are already clear and distinct, and once the prefixes go no two names collide. The bodies stay exactly as they are, including the calls to Find, Program.Frame, RunUntil and Played, and the assertions.

A name change can still break things that refer to a test by name. Test filters in build scripts, CI configuration or documentation may mention J0_ and the others, so I still need to search the project for those strings. The tests themselves are what pin down correctness. After the rename, the same eight facts should be discovered and should pass exactly as before.